The VPN service has the same networking logic copied in several places. Endpoint parsing and resolution to IPv4 appears twice in the endpoint-bypass code. The "wait until the tunnel adapter is up" polling loop is written out in both the /32 bypass setup and the DNS pinning. The physical-gateway NIC scan and the TCP reachability check are also repeated across the probe and fingerprint sources. These copies can drift apart and give different answers about the same network. I want each of these behaviours defined once and shared, with no change to the logging or outcomes.

In EndpointBypass, ResolveEndpointAndGateway and the cleanup method each parse the endpoint host from the config. Each one then takes it as an IP literal or resolves it through Dns.GetHostAddresses with the InterNetwork family, and throws away anything that is not IPv4. The only difference is that cleanup first guards against a null config. The bypass setup also has its own loop of AdapterPolls iterations. Each iteration checks cancellation, calls AdapterUp, and waits AdapterPollMs between tries. DnsPin has a near-identical loop with its own private AdapterPolls and AdapterPollMs constants. The difference is that DnsPin needs the NetworkInterface itself, so it can read adapter.Id as a GUID, while AdapterUp only returns a bool.

I'll pull the resolution into a private ResolveEndpoint(string) that returns an IPv4 address or null. Both callers then collapse to one null check. In cleanup, the `config == null ? null :` guard stays outside the helper so the helper can take a non-null string. The helper keeps the same rule: resolve a name, but accept the result only when it is InterNetwork. Dns exceptions still propagate, and both callers already sit inside try blocks, so that behaviour does not change.

For the polling, the shared helper has to return the adapter rather than a bool, because DnsPin needs its Id. So WaitForAdapterAsync returns NetworkInterface? and is internal, so DnsPin can call it. AdapterUp goes away. DnsPin then drops its duplicate constants and its System.Net.NetworkInformation import. Before deleting those constants I need to confirm the values match EndpointBypass's. The shared loop uses EndpointBypass's AdapterPolls and AdapterPollMs, so if the two sets ever differed, DnsPin's timing would quietly change. I could have put the helper in a new shared utility class. But EndpointBypass already owns the constants and the loop, so exposing it there is the smallest move. Cancellation behaves as before: ThrowIfCancellationRequested and Task.Delay throw OperationCanceledException, and both callers already catch it silently.

With the helper in place, the bypass body flattens. If the adapter never comes up it logs the same "did not come up — no /32 bypass" line and returns early. Otherwise it runs the resolve, add, and verify steps with the same messages. DnsPin follows the same shape and keeps its existing log text.

The probe side has the same problem. WinNetFingerprintSource.Read walks the interfaces to find an up, non-loopback, non-"AlviZa" NIC with an IPv4 gateway other than 0.0.0.0. CleanProbeSource.HasPhysicalUpGatewayedNic already does that scan as a bool. I'll have CleanProbeSource expose the scan returning the NIC and gateway tuple, keep the bool as a wrapper over it, and have Read consume the tuple. One thing still needs a look: how CleanProbeSource recognises the tunnel adapter. Read skips by the literal name "AlviZa", and if the two checks differ, the fingerprint could pick a different NIC. Likewise, OffTunnelProbeSource's private TcpReachable duplicates CleanProbeSource's. I'll make CleanProbeSource's internal and delete the copy. The removed copy waited on OffTunnelProbeSource's own TimeoutMs, so I need to compare that with the timeout CleanProbeSource uses before assuming the behaviour is the same. After that, the unused System.Net.Sockets and NetworkInformation imports come out.

Tests should pin down the following. ResolveEndpoint returns null for a config with no endpoint and for an endpoint that resolves only to IPv6, and returns the literal for an IPv4 literal. WaitForAdapterAsync returns null once the polls run out for an alias that doesn't exist, and throws OperationCanceledException on a pre-cancelled token. The fingerprint read picks the same NIC and gateway as the clean-probe check.